Two problems in the drop-off slip code. On the printed slip, the "A:" amount or "A: LATER" marker on an option line runs straight into whatever is printed next. When the shirt starch label is long, the header's second part also ends up on the same line as the first part instead of below it. Separately, saving the slip reads the subtotal, discount and tax back from the on-screen labels using the machine's regional settings. On a machine whose decimal separator is not a period, those amounts come out wrong. Slips should print cleanly and store correct totals whatever the regional settings.

Right now the option text is padded to 38 characters and then gets "A: LATER" or "A: $" plus the subtotal, padded left to 10. Nothing ends that line, so the next text printed starts on the same line. The header has a similar issue. It builds header[0] plus " / " plus ShirtStarch, pads to headerlenght, and appends header[1]. As the comment says, PadRight never shortens, so a long starch label pushes header[1] further right, where it probably wraps or gets cut off on the printer. The fix is to end each "A:" line with Environment.NewLine and to put header[1] on its own line with a line break before it. I could trim or truncate the starch label to make it fit the width, but that loses information. Breaking the line keeps everything and is simpler. Later code calls allOption.TrimEnd(new char[0]). I need to check that this trim does not strip the newline I add, because TrimEnd with an empty array removes whitespace.

The totals problem is separate. The subtotal is formatted with InvariantCulture when it is printed. But when saving, Convert.ToDecimal reads lblSubtotal, lblDiscount and lblTax using the current culture. The comment says these label values replace the item-summed values. If the labels hold a period decimal and the machine expects a comma, the parse either fails or scales the number. Passing InvariantCulture to all three reads fixes this. I still need to confirm how those labels are filled. If they are written with current-culture formatting, the writing side has to move to invariant as well, otherwise the parse simply breaks in the other direction.

A test should check three things. First, under a comma-decimal culture such as de-DE, saving keeps Subtotal, Discount and Tax at their true values. Second, a slip with both future-priced options and normal options prints each "A:" marker on its own line. Third, a long starch label puts header[1] on the following line.